Two formula node classes have names that say the wrong thing about what they compute. Function id 59 builds a class named as a five-argument rate function, and its static helper is called `ComputeRate`. But it takes rate, period count, present value, future value and payment type, and callers use its result as the payment per period. Function id 56 builds a class called `YieldFunction2`, which takes a payment and returns a present value. Anyone reading or calling these helpers is misled. The names should match what each function returns, and evaluation results must not change.

In `BondFunctions` there are two five-argument nodes. Each one overrides `Evaluate`, `EvaluateAt`, `EvaluateInto`, `EvaluateNumber` and `EvaluateToResult`. All five overrides forward to one static helper and pass 0 for the fourth argument when `GetChildCount()` is 3, and for the fifth when it is 3 or 4. The class built for id 59 is `FiveArgumentRateFunction`, and its helper is `ComputeRate(context, rate, periodCount, presentValue, futureValue, paymentType)`. The rate is an input, not the output. The helper's own comment works through what happens when 1 + rate is zero. In another file, a caller stores the result in a local named `payment` and comments that it is the payment per period with future value 0. So this node computes a payment, most likely the PMT worksheet function. The class built for id 56 is `YieldFunction2`, with helper `ComputeYield(context, rate, periodCount, payment, futureValue, paymentType)`. It takes a payment and gives back a present value, most likely PV.

The problem is only in the names, but it matters. A reader who sees `ComputeRate` in the calling code would assume a rate comes back, which contradicts the local it is assigned to. "Yield" points to the bond-yield family that lives in the same partial class, and the "2" suffix says nothing about what the class does. These are internal types, so the names exist only for maintainers, and right now they mislead.

I'm going with a plain rename: `PaymentFunction` with `ComputePayment`, and `PresentValueFunction` with `ComputePresentValue`. One alternative would be to keep the names and add doc comments explaining them, but the call site would still read `ComputeRate` and look wrong. Another would be to merge the two classes into one generic financial node, since their override bodies are identical apart from the helper they call. That would change structure and dispatch for no gain in correctness, so I'll leave it out of this change. Constructor arguments, the `FunctionFlags.Bit7 | FunctionFlags.Bit14` flags and the ids 59 and 56 passed to the base class all stay exactly as they are. Some of the accessor names, such as `fql`, `ᜐ` and `ᜁ`, are unclear, but renaming them is out of scope.

Several places reference these names and must change with them. Each class has five overrides that name its helper, plus the helper's own declaration. The `FormulaCompiler` switch has `case 59` constructing `BondFunctions.FiveArgumentRateFunction` and `case 56` constructing `BondFunctions.YieldFunction2`. The other caller calls `FiveArgumentRateFunction.ComputeRate` when it computes a payment with future value 0. I should also search the whole project for any remaining uses by reflection or string of the old names, such as serializers or debug dumps. The compiler will not catch those.

There are no behavioural edge cases, because no bodies change. The defaulting of the optional fourth and fifth arguments to 0 stays the same. So does the documented rule that every failure reports Num through context and returns 0, which means a 0 result alone does not signal failure. The comment about the multiplied denominator when paymentType is nonzero also stays. After the rename, I'll reread those doc comments to make sure none of them still says "rate" or "yield" where the output is meant.

For tests, I want to pin down that ids 59 and 56 still compile to nodes that return the same values as before. That means covering three, four and five arguments, a nonzero payment type, and the rate-equals-minus-one path that reports Num. It's also worth checking that the caller using future value 0 still gets the same payment. If any test names these classes directly, it should use the new names.